The import tests are hard to read and maintain. Finding an imported document on the work server means nesting several children lookups and name matches. Each call also has to say whether the parent is a workspace or a folder. A five-level check like the zip test becomes one unreadable expression. Separately, the local-tree helper creates no folder when given no files, so tests that start from an empty tree must create it themselves. I want each lookup in the tests to read as a plain path from a container, and the local-tree helper to always return a folder that exists.

Today the tests use two helpers. `Children(server, kind, id)` fetches `/libraries/ACTIVE/{kind}/{id}/children` and materialises the `data` array as a list. `Named(items, name)` picks the single entry with that name. Every lookup deeper than one level nests these calls and pulls out `("id").ToString()` in between. The folder-import test reaches `a`, `b` and `Sub/c` this way, and the zip test goes folder, then `pack.zip`, then `in`, then `d` in three nested statements. The `kind` argument is `"workspaces"` only for the first hop under `ACTIVE!100` and `"folders"` everywhere else. That is noise the reader has to track.

What the tests actually mean is "follow these names down from this container". So I'll add a `Walk(server, id, ParamArray names)` helper. It loops over the names, picks the single child with each name, and moves `id` to that child's id. It returns the last item found. Under it sits an `Items(server, id)` helper that returns the raw `data` token as an enumerable, and I'll drop the `List` conversion. `Single` still makes a missing or duplicated name fail loudly, as `Named` did. The duplicate test still needs a plain listing, so it filters `Items` for `memo`, and the licence-limit test counts `Items` under the walked folder. `Count` works there through LINQ on the enumerable. I'll also merge the separate `ACROBAT` and PDF-content checks for `b` into one array comparison.

I considered keeping `kind` as a parameter on the new helpers, but a walk starting at a workspace would then need a kind for the first hop and another for the rest. That brings back the bookkeeping I want to remove. Instead, `Items` always asks the `folders/{id}/children` route, including for `ACTIVE!100`, which is a workspace. This only works if the test work server answers that route for a workspace id. I still need to check how the fake server resolves ids. If it only looks among folders, it needs a small change so a workspace's children come back through the folders route as well. Otherwise the first hop in the folder-import test fails.

Edge cases: `Walk` with no names returns `Nothing`. No test calls it that way, and an immediate null error in a test is acceptable. Names are compared with exact string equality, so import naming has to match the exact strings the tests look up. The document is `a`, not `a.txt`, but the zip folder is `pack.zip` with its extension. The walk assumes the server's child ids are stable strings usable in the next URL, which the current nested code already relies on.

`LocalTree` builds a temp folder under a random name and only creates directories as a side effect of writing files. Called with no arguments, as the zip test does, it returns a path that doesn't exist. That is why the zip test calls `Directory.CreateDirectory(dir)` itself. I'll move that call into `LocalTree` right after building the path. Then every caller gets a real folder, and the zip test loses its extra line. Creating an existing directory is harmless, so the per-file directory creation inside the loop stays as is.

The tests should pin down the same outcomes as before: type, class, author, operator, custom field and content for `a`; type and content for `b`; content of `c` under `Sub`; that the source file remains after the folder import; the `second` content after file import; a single `memo` with one duplicate counted; the `XYZ` type; ten items plus the no-licence progress line; and `delta` inside the extracted zip. No assertion should weaken in the rewrite.